Saving a workflow diagram and loading it back doesn't reliably work. A menu label or image id or path that contains a quote, ampersand or "<" is written out raw, so the saved file no longer parses. Menu items loaded from a saved file do nothing when clicked. Deleting a step leaves its transitions in the link lists of the neighbouring steps. Pressing or dragging a transition can use the wrong coordinates. Saved diagrams should load back faithfully. Loaded menu items should report their clicks. Deleting a step should leave no dangling transitions behind.

Today `GetXML` builds the process markup by plain string concatenation. The `<img>` entries from `GifImagesSrc` and each `<MenuItem label=...>` are written with no escaping, and the doc comment says so openly. A label such as `Approve "now"` or `R&D` therefore makes the file unreadable to `ParseProcess`. Node and transition serialization have the same problem. I'm fixing those alongside in their own classes, so this file only has to cover the image ids, image paths and menu labels. `SecurityElement.Escape` is the lightest way to escape the five XML-special characters without rebuilding the writer around an XmlWriter. The attribute names stay as they are, so older files still load.

Menus come next. `ParseMenu` adds a label-only item with `popupMenu.Items.Add(label)`. That item gets no `Click` handler and an empty `Name`. The loop in the setup code that attaches `MenuItem_Click` only runs over items that already exist in the strip, which are the ones `WFPopupMenu` creates in its constructor. `MenuItem_Click` forwards `Name`, not `Text`. So a loaded item either does nothing or would forward an empty string. One option is to re-run the wiring loop after parsing, but that would attach the handler twice to the constructor items. Instead I'll use the `Add(text, image, handler)` overload and set `Name` to the label at the point where the item is created. After that, a document item forwards its label, and a script item still forwards its cmdId. I'll update the comments on the wiring loop and on `MenuItem_Click` to say this.

`DeleteItem` on an `Activity` removes the step's `succLinks` and `predLinks` from `itemsArray` and stops there. The step at the other end of each transition still holds that link in its own list. Later drawing, hit-testing or serialization of that neighbour can then touch a transition whose step is gone. For each link, I'll call `DeleteLink` on the far end: the destination for a successor link, and the source for a predecessor link. One edge case matters here. A transition that loops back to the same step has the step itself as its far end. Calling `DeleteLink` on it would modify the list I'm iterating with `foreach` and throw, so I skip links whose far end is the activity being deleted. I still need to check that `DeleteLink` removes the link from both pred and succ lists. The Link source and destination setters are also being made to keep these lists in sync, which should make the lists trustworthy to clean up here.

For mouse input, the press and drag handlers pass the raw `MouseEventArgs` to `Link.MousePressed` and `Link.MouseDragged`. The handlers already work with `X` and `Y` for everything else, and these are probably the coordinates adjusted into canvas space. Grabbing or bending a segment then lands in the wrong place once the two differ. I'll build a new `MouseEventArgs` that keeps the button, click count and delta but uses `X` and `Y`. That way links see the same coordinates as activities, without changing the `Link` method signatures.

Beyond this file, the Link and Activity `GetXML` methods need the same escaping. The transition colour attribute has to be written under the name the parser actually reads. It's also worth checking that nothing else adds menu items by label alone.

The tests should pin down several things. A process whose names, labels, userdata, image ids and menu labels contain quotes, ampersands and angle brackets should save and reload to the same values. Clicking an item loaded from a `<Menu>` element should forward its label to the container. Deleting a step should leave its neighbours with no links pointing to it, and that should hold for a self-loop too. Pressing and dragging a transition should act at the point under the cursor.